An "E000" from the probe that ends a transmission is never recognised. Handle_E forces the probe to idle before checking the current mode, so the end-of-transmission handling never runs and "End of data-Txmit" is never logged. The end of data should be reported, and the probe should still return to idle.

Handle_E currently sets nm to nm_Idle and sends the "Idle-E" cmd_ChangeMode message before it switches on nm. The doc comment says so itself: the switch always takes the default branch. That makes the mode-specific branch unreachable. It is probably a case for nm_Transmitting that checks characters 1 to 3 for "000" and logs the end of data. The fix is to do the idle reset after the switch, not before it, so the switch sees the mode that was current when the E arrived. I'm not adding a separate "previous mode" variable; moving the assignment is enough. The probe still ends up idle every time, and the debug-level "N" send after it is left as is.

I also drop the outdated comment. Short texts such as "E5" should still be reported as errors with the first character dropped. A test should put the probe into nm_Transmitting with Handle_V("V00000000123"), then call Handle_E("E000"). It should assert that "LOG:End of data-Txmit" appears and that nm is nm_Idle afterwards. It should also check that the existing short-error and short-V behaviour still holds.